Across the GUI library, the initialization/update routines and their action enums use an unclear name, "InibriteTro" (for example ParamInibriteTroAction, OutputTaskInibriteTroAction, InibriteTro()). The name says nothing about what these members do, so the code is hard to read and search. Rename them consistently so the name states their purpose, with no change in behavior.

In this control, the constructor calls UpdateControl with the Construct action. UpdateControl recalculates rectangles and then switches over Construct, Add and Remove to rebuild pnlBottom or resize the control. The enum it switches on is named ParamInibriteTroAction, an unclear name that other elements share: the output-task element has an InibriteTro method taking OutputTaskInibriteTroAction, and DiagramElement has a parameterless InibriteTro. The method and the enums actually initialize and update controls, so I am renaming the whole family to InitControl and ParamInitControlAction / OutputTaskInitControlAction. I am not inventing a new name per class, because one consistent name keeps the parallel between the element types visible.

Here only the enum type name changes. The UpdateControl method name and the Construct/Add/Remove members stay as they are, so the switch logic and the height arithmetic are unaffected. The enum declarations live elsewhere and must be renamed there too. Every call site, including the Owner call in the output control's delete handler and the doc comments that mention the old name, needs updating, and a full build with no remaining references to the old name is the check. Behavior should be identical, so the existing construct, add and remove paths serve as the regression check.